Choosing Help from the menu does nothing when the application runs under Mono on Linux: no browser opens and no error appears. Users on Linux need Help to open the help page in their default browser, just as it does on Windows.

Today helpToolStripMenuItem_Click passes the help address straight to System.Diagnostics.Process.Start and relies on shell-execute. Under Mono, shell-execute locates xdg-open for an address but never actually launches it, so the click silently does nothing. Rather than rework the whole launch path, I check Type.GetType("Mono.Runtime") and, only under Mono, start xdg-open myself with the address as its argument. Every other runtime keeps the existing Process.Start(url) call, so Windows behaviour does not change. I note the reason in a summary comment, because the branch looks pointless without it.

The test needs to prove that xdg-open really receives the address. I put a fake xdg-open script in the test directory and prepend that directory to PATH. The script writes its arguments to a temporary file and then moves it into place, so the test never reads a half-written file. The test invokes the handler, restores PATH in a finally block, waits for the record file to appear, and asserts that its trimmed contents equal the help address.